When GetTranslate is asked for a key that does not exist in the language XML, it returns some unrelated text: the value of the last node the navigator reached. This happens in every language branch. Callers cannot tell a missing translation from a real one, and wrong strings end up in the UI. An unknown key should return null so callers can detect the miss and fall back.

Right now each branch of GetTranslate calls MoveToChild("root"), then MoveToChild(str), then MoveToChild("tr" or "en"), and returns navigator.Value. MoveToChild fails without throwing and leaves the navigator where it is. So a missing key leaves it on root, and the lookup returns root's text, which is probably every translation in the file joined together. The doc comment even describes this behaviour. The fix is to check the bool that MoveToChild returns for the key step and return null when it is false. I could instead check the final Value for emptiness or wrap the navigation in a helper. Checking the return value is the smallest change and matches how the code already steps through nodes. I apply it to the tr, en and fallback branches alike.

I am leaving the language step unchanged. If a key node has no tr or en child, the key node's own text is still returned. The doc comment needs updating to say this and to say that unknown keys give null. Callers that assume a non-null string should probably be checked for null handling. A test should look up a missing key under tr, en and some other language and expect null each time. It should also confirm that an existing key still returns the right text.